Two plugin behaviours are wrong and have no tests. If a one-time alarm rings, a later every-day alarm (for example one a minute after it) never rings. It should ring, because people rely on daily alarms. Also, when the time-signal plugin starts with the time signal saved as on, its menu item is not checked, so the menu disagrees with the setting. I want both fixed, with tests that fail if either comes back.

In the alarm plugin, Clock sets flgAlarmAlert as a single-alarm lock when a slot fires. It releases that lock only in the branch where both flgAlarm and flgAlarmAlert are true, 10 to 15 seconds after the alarm time. A one-time slot switches itself off after ringing; the existing test confirms that AlarmSettings(1).flgAlarm reads back false. So flgAlarm is probably false by the time the release check runs, the lock is never cleared, and every later slot is blocked. The fix is to test only flgAlarmAlert in that branch. I keep ResultMessage as it is, so a reply still does not clear the lock and an unanswered alarm is still released the same way. I also update the comments to say that a one-time slot releases the lock too.

For the time signal, Init builds mnuMenu but never sets Checked from the saved settings. I set it from Settings().SettingRead().flgTimeSignal. In the existing time-signal test I assert that Init().Checked is true. That test writes flgTimeSignal = True, so the assertion covers the saved-on case.

The new alarm test runs in a RunFolder so its settings stay isolated. It saves slot 1 as a one-time alarm at 07:30:00 and slot 2 as an every-day alarm at 07:31:00. It calls Clock for every second of 07:30, so the release window is reached no matter which exact seconds it covers, then calls Clock at 07:31:00 and expects exactly two messages. Finally it calls ResultMessage("Alarm") to stop the sound, as the existing test does.